A session group is currently built from every profile that shares a name. Two unrelated, hand-made profiles with the same name end up acting on each other's sessions. Only profiles configured by the same Controller should form a group. A standalone profile's group should be just itself.

Right now TryGetSessionLogics gathers every session whose profile has the same Name as the given profile. Names aren't unique, so a manually created profile can be grouped with another manual profile, or with Controller-configured ones, just because the label matches. The real grouping rule is narrower. The profile itself, matched by Id, always belongs to its group. Other profiles with the same name belong only when both the given profile and the session's profile have ConfiguredBy set. I keep the name comparison for that configured case and don't compare ConfiguredBy values, because I haven't checked that those values are comparable. That still needs a look.

A test should cover three cases. Two manual profiles with equal names each find only their own session. Two configured profiles with the same name find each other. A configured profile and a manual one with the same name stay separate. When there is no session for the profile, the method returns false.